The enemy spawn manager no longer builds against the enemy type enumeration in enemyController. It still uses the old names for the group count and for the commander group, so the project fails to compile. That blocks the new console start program and its tests from running the game at all. I want the spawn manager to use the enumeration's current names throughout, with its behaviour unchanged. Each enemy type should still get its own free and used lists. Pool sizes should still be the maximum across spawn areas, and the commander pool should still be sized from each area's commander maximum.

Right now enemySpawnManager treats enemyController.EnemyType as an index space. In Start it allocates one free list and one used list per type, sized by the enum's count member. Every loop that walks the pools stops at that same member: KillSpawnedEnemies, ChangeSpawnedEnemiesAI, the pool-building code, the pass that switches AI off, and the counting method near the end. The pool builder reads each spawn area and keeps a per-type maximum. It uses WeakEnemiesInSquadMax for Weak, StrongEnemiesInSquadMax for Strong, and CommanderEnemiesInSquadMax for the third group. It then spawns that many enemies per type through chapterBaseLoader.SpawnEnemy.

The trouble is the names. The file uses NumGroups for the count and Support for the third group. As I read enemyController.EnemyType now, those members are called NumEnemyTypes and Commander. The names have to agree or nothing compiles. enemySpawnPointManager has the same issue, because it sizes mSpawnPointsPool and loops to the count member, so it needs the same rename. The console Program, FirstScene and the engine tests all depend on the whole project building, so this mismatch is really what stops them.

I have two ways to fix it. One is to put the old names back on the enum, or add aliases there. The other is to bring the callers in line with the enum. I'll update the callers. NumEnemyTypes and Commander describe what the members are. Commander also matches the spawn-area field CommanderEnemiesInSquadMax that already sizes that pool. Aliases would leave two names for the same value and make indexing harder to read. The rename is mechanical: every NumGroups becomes NumEnemyTypes, and both Support uses become Commander. One is the pool-size line and the other is the branch in the spawn loop that picks the prefab. Weak and Strong stay as they are.

Some nearby names deliberately stay. The serialized field mSupportEnemyType still chooses which prefab fills the commander pool. Renaming it would probably break values already set on scenes, so I'm leaving it. The comment "The Support pool is sized from CommanderEnemiesInSquadMax" becomes a little stale, but it still explains where that pool's size comes from. The header comment in Start names the count member, so it should say NumEnemyTypes too.

The main edge case is the arrays. They are sized by the count member and indexed by the int value of each type. That only works if the count member stays last in the enum and the real types are numbered from zero without gaps. I should check that enemyController still declares them that way. If some other member sits after the count, lists would go unallocated or a loop would index past the end. The pool-size rule also has to survive the rename. It takes the maximum across areas, not the sum, so areas asking for 3 and 5 weak enemies still give a pool of 5. Other places in the project that name NumGroups or Support also need a search before I'm done.

A test should check that after Start every type has a non-null free list and used list. It should check that each pool's size is the maximum of its area's field across all spawn areas, with the commander pool taking the largest CommanderEnemiesInSquadMax. The commander entries should come from mSupportEnemyType. The counting method should return the total of free and used entries over all types, and KillSpawnedEnemies should visit every type, including Commander.